Two problems in the process utilities. After a synchronous wait with a timeout, the result reports success even when the process is still running. Killing a process tree aborts the whole walk when one process in the tree has already exited. Callers need an honest exit result, and tree kills need to tolerate processes that are already gone.

In the synchronous wait path, once the wait ends, the code kills the process if KillAfterTimeout is set, logs any exception silently, and then returns true unconditionally. The existing comment admits this is true even when the process never exited and no kill was requested. Even when it does kill, Kill returns before termination completes, so I add a WaitForExit after Kill. Then I return process.HasExited, so the result reflects reality. If Kill throws, we still fall through to HasExited, which is the right answer in that case too.

In the recursive Kill, children are killed first. Then Process.GetProcessById(processId) throws ArgumentException for an id that no longer exists, and that throw propagates up and stops siblings from being killed. I catch only ArgumentException and return, since a vanished process needs no further action. Other exceptions still propagate. Tests should cover two cases: a timeout without kill returns false for a still-running process, and killing a tree whose root already exited still reaches its children.